On the order list screen, choosing "All" for currency pair, buy/sell or execution condition does not show all orders. The filter ends up matching only rows whose value is 0, so the list comes up nearly or entirely empty. Only the order type's "All" works. The screen also looks up grid and table columns by hard-coded names that no longer match the renamed order list columns, so filtering, sorting and opening an order from a row can fail. "All" should keep every row, and the screen should use the current column names throughout.

Today the filter in this form builds a DataTable.Select expression one clause per combo box. For currency pair, sell/buy type and execution condition, the zero branch and the non-zero branch build the same text: "= value". When the user picks "All", the value is 0, so the clause becomes "= 0". A comment even admits this only works if 0 happens to match every row, which it does not. The order method clause already handles its outer "All" case differently, with "<> " and the value, so that branch keeps rows instead of dropping them.

The fix for the "All" cases is to follow that existing pattern and make each zero branch "<> 0". That keeps the code's current structure and separator handling. Every clause except the last still ends in Code.COLUMN_VALUE_FILTER, and the execution condition clause still has none. I could drop the clause entirely when the value is 0, but then the joining text between clauses would need rethinking, and the last clause would leave the expression dangling. Mirroring the order method's form is the smaller change and reads consistently. One edge case: "<> 0" drops any row whose column is DBNull, because comparisons with null do not match in Select. I should check whether any of these columns can be empty in the table. It also assumes no real code is 0 for these fields, which I believe holds, since 0 means "All" in the combo boxes.

The second problem is names. The columns in the data table are being renamed to constants in the order list view-model namespace. The same rename is happening where rows are filled and where the default sort and current cell are set. This form still refers to ORDER_METHOD, SELL_BUY_TYPE, EXECUTION_CONDITION and ORDER_ACCEPTANCE_TIME in the filter and sort. The row-action code still reads the STATE_TYPE, POSITION_CODE and CURRENCY_PAIR_NAME cells. After the rename, these would throw or filter on columns that no longer exist. I'll import the namespace and use the meta constants: ORDER_METHOD, SELLBUY_TYPE, EXECUTION_CONDITION, ORDER_RECIEVED_DATE for the sort, and ORDER_TYPE, POSITION_ID and TR_SYMBOL_TEXT for the cells. In the filter I'll wrap the names in square brackets so Select accepts them even if they contain characters it would otherwise misread. The sort argument takes the bare name, so I should confirm ORDER_RECIEVED_DATE has no spaces.

Code.CURRENCY_PAIR_CODE is still used unbracketed for the first clause. I need to check that it names the renamed currency pair column in the new table, or the filter will fail at its very first clause. Both position-detail blocks, the multi-row loop and the single-row handler, need the same cell renames, or one path will keep breaking.

The font height lookup moves from FontControl.getHeight to CommonUtility.GetFontHeight, in both the refresh path and SetHeightCellDataGrid. I should check that it returns the same measurement, because header and row heights are the font height plus 10 pixels.

A test should load a table with mixed currency pairs, order methods, sides and execution conditions. With every combo box on "All", the result should contain every row. Choosing a single value in each combo box should narrow the result to exactly the matching rows. The rows should come back newest first by received date. It should also open the position dialog for an order on an existing position and check that the position ID, remaining lots and currency pair text are filled without throwing, with the position matched through the renamed cells and the currency pair text read from them.